When the real property adapter behind this lazy wrapper is created elsewhere rather than through the wrapper, listeners already subscribed to the wrapper's actual-value change notification never hear about value changes. They should be notified, exactly once per change.

Right now RealAdapter simply returns whatever LazyAdapterFactory.TryGetAdapter() gives back. If something else in the application caused that adapter to be created, nothing ever hooks its PropertyChanged to ForwardSignal. So subscribers to OnActualValueChanged stay silent even though the underlying value moves. I want the wrapper to attach forwarding at the point it hands out the adapter, since that is the one place every access goes through.

Because RealAdapter can be read many times, I unsubscribe ForwardSignal before subscribing it again. That way repeated access never stacks duplicate handlers. I skip a null adapter, and I only attach when the invocation list has more than one entry. OnActualValueChanged probably always carries a default no-op entry, so more than one means a real listener is waiting. That assumption is worth checking, because GetInvocationList would throw on a null event. A test should create the adapter outside the wrapper, subscribe to the wrapper, access RealAdapter several times, and then assert that one value change produces exactly one notification.